The alarm names and the drive list are only read from Alarm_List.ini and Drives_List.ini when the graph window opens. Anything that needs them earlier, such as recognising the connected drive from its version reply, has nothing to match against until that window has been opened once. Each time the graph window opens, the same alarm codes and names are appended again to the global lists, so they fill up with duplicates. Both lists should be loaded when the program starts and reloaded cleanly when the graph window opens, with no duplicates. The graph should keep showing the same alarm names.

Right now the graph form reads both INI files inline. For Alarm_List.ini it sizes listaAllarmiSmartris to the number of sections. It only fills a slot when the section is named "Smartris" plus its position. It parses the first key as a hex code and the second as the name, and appends each to GlobalVar.m_listaAllarmiSmartris_ErrorCode and _ErrorName. Nothing clears those lists first. For Drives_List.ini it resizes GlobalVar.listaDrives once per section and writes each entry from index 0. So with several sections, the last section's entries end up in front. The whole thing sits inside try blocks that swallow only NullReferenceException.

There are two problems. The global lists only exist after the graph window has opened, and they grow on every open. Drive recognition depends on GlobalVar.listaDrives, so it is empty until the user happens to open the graph. Moving the loading into a static FileManagement.LoadAlarmAndDrivesList fixes both. I can call it at program start and again from the graph form, and have it clear the two alarm lists before it reads. The parsing rules stay as they are: the section-name check, hex parsing, key order, and the handling of '='. Invalid hex still throws past the NullReferenceException catch, as it does now.

The graph form still needs its own listaAllarmiSmartris table. I could keep a second copy of the parsing in the form. That would put the file format in two places again, and the form would still build a table that could drift from the global lists. Instead I build the form's table from the global lists right after loading. I size it to the code count and copy code and name pairs by index.

That choice changes one thing. Before, a section whose name did not match its position left a default entry in the form's table at that position. Now the table holds only the alarms that were actually read. Lookups into it are meant to be by code, so the compact table should be fine. I still need to check that nothing in the form indexes listaAllarmiSmartris by section position.

Copying by index assumes the code and name lists stay the same length. A matching section with a code line but no name line adds a code without a name. Then indexing _ErrorName[ii] throws an ArgumentOutOfRangeException where the old code just left alType unset. I need to check how the helper handles a missing second key and settle this before relying on it. After the move, locals in the form such as TellGraphSelSection, TellListSection, jj and listIni may no longer be used. I need to check whether later code in the same method still relies on them. ManagementINI's ReadAllSection and ReadSection must actually read the file, or the loader finds nothing. The startup call has to be added wherever the program initialises, before any communication that calls DriveRecognized.

A test should cover several things. Loading twice gives the same counts in ErrorCode and ErrorName, not double. After startup loading alone, without opening the graph, listaDrives is filled. A file whose sections are named Smartris0, Smartris1 and so on, with hex codes, produces the same codes and names as before. A section with a wrong name contributes nothing. An empty alarm file leaves both lists and the graph's table empty without throwing. For the drives file, I would pin down the current result with more than one section, so the move does not quietly change which entries survive.